On the remedical image picking page, remote (server) exam images do not appear if they arrive after the page has been set up. The remote tab's groups are filled in batches as exams come back from the server, and when the groups collection is cleared and refilled, the page only writes a log line and keeps whatever it listed at setup. Often that is nothing, or stale data. The page should show the current remote exams whenever they arrive or are replaced, and it should stop listening to the remote tab once the page is torn down.

Today OnPropertyChanged on the remote tab view model does only one thing when "Groups" changes: it logs the group count. The remote rows in _allImagesViewModel come from InitializeRemoteImages, which probably runs once at setup against whatever tab.Groups holds then. If no group existed yet, or if Groups was later cleared and filled again with a new first group, the list never changes. _serverExamDatas still points at the old collection, with its CollectionChanged and per-item PropertyChanged handlers attached. The teardown code also never detaches OnPropertyChanged from _remoteImageTabItemViewModel, so the page leaks a subscription to the tab.

My plan is to re-list from the event itself. The event arrives off the UI thread, so I marshal through the platform manager's MainDispatcher. Inside the dispatched work I check whether tab.Groups[0].ExamDatas is a different instance from _serverExamDatas. If the count is below one or it is the same instance, I do nothing. That keeps repeated raises during batch loading cheap, because the existing CollectionChanged subscription already covers items appended to the same collection. When it is a new collection, I detach CollectionChanged and each exam's PropertyChanged from the old one, and drop those ids from _selectedImages so selection does not point at rows that no longer exist. Then I remove every ImageTwoColumnsViewModel<ExamDataViewModel> entry from _allImagesViewModel and call InitializeRemoteImages(tab.Groups) again. Filtering by that row type leaves the local image rows alone.

Doing this check on the dispatcher rather than before it matters. Several raises can queue up, and the comparison has to see the state current at run time, or the same collection could be subscribed twice. I should confirm that InitializeRemoteImages sets _serverExamDatas and attaches the handlers. If it did not, the identity check would never settle and every raise would rebuild the list. In teardown I also unsubscribe OnPropertyChanged, guarded against a null tab.

A test should raise Groups with no groups and confirm the list is unchanged. It should then raise Groups with a first group, and check that remote rows appear once and that raising again with the same ExamDatas does not duplicate them. Finally it should replace the group, and verify that the old rows and selections are gone, that old exams no longer trigger handlers, and that local rows survive.